Rasters with small, non-square pixels get through the square-pixel check. With tiny values such as 0.0001 by -0.00008, the sum rounds to zero and the raster is treated as square, so tiles come out distorted. These rasters should be refused like coarser non-square ones. Also, when a raster is refused after opening, the file should not stay held open.

Today the square-pixel test rounds Geotransform[1] + Geotransform[5] to one decimal and throws "栅格对象被压缩" only if the result is not zero. That works for pixel sizes near 1, like 0.5 by -0.4. But for geographic or fine-resolution rasters the absolute sum is always far below 0.05, so any aspect ratio passes. I'll keep the absolute test and also throw when the sum divided by the pixel width, rounded to one decimal, is not zero. That way 0.0001 by -0.00008 (0.2 of the width) is rejected. A purely relative test would be enough for normal values, but keeping both leaves the existing behaviour for coarse rasters unchanged. A zero width probably ends up throwing through the NaN comparison, which is acceptable. A test should check that a small square raster still opens and a small non-square one throws.

The second problem is the open-by-name path. It calls Gdal.Open and hands the Dataset to Create. If Create throws, for example on this check, nothing ever disposes the Dataset. I'll wrap the call so that on any exception the Dataset is disposed (guarding against null from a failed open) and the exception is rethrown. On success, ownership passes to the caller, which now disposes its Rasters.